The export code that builds rows for user-defined pattern templates refers to the template and data-field types by the short name TemplateFolder. That name does not reliably resolve to the configuration's template folder from this file, so the file should compile cleanly without changing which rows get built.

The loop walks FibuSyncConfiguration.Instance.TemplatePool.PatternTemplates and, for each template, its DataFieldPool.DataFields. It types both loop variables as TemplateFolder.PatternTemplate and TemplateFolder.PatternDataField. Those short names only work if something in scope maps TemplateFolder to FIBUExport.Configuration.TemplateFolder. From inside FIBUGUI.GUI.Export, and with using directives being trimmed across the GUI project, that lookup is probably now missing or ambiguous. I'd rather not add a using for the whole namespace just for two types. That would bring its other names into scope and could cause new clashes. So I write the full namespace on both loop variables. It is wordy, but it leaves no doubt and touches nothing else.

The behaviour inside the loop must stay exactly as it is, including the rule that only an exactly empty PlaceHolder is skipped while a null one still gets a row. The row count also stays the same. I still need to check the rest of the file for other short TemplateFolder references that would fail the same way. A test should confirm that the file builds and that the generated header rows are unchanged for templates whose fields have empty, null and set placeholders.